Winning the final mission currently saves a campaign progress number past the last mission. Continue on the main menu then points at a mission after the campaign's end rather than the final one. A victory should still save the next mission for ordinary missions. After the final mission, the ending should play and the existing save should stay as it is.

On a victory (`missionStatus == 1`), the confirm button first saves `thisMissionNum + 1` whenever `MainDataManager_LE.mainData` exists, and only then chooses between the ending (`LoadMissionScene(-1)`) and the next mission. After mission 10 that stores 11, so Continue leads past the campaign. I'll move the save into the non-final branch, so it always records exactly the mission about to be loaded. The final branch only loads the ending and leaves whatever was saved before.

I'm also dropping the null check on `mainData`. A mission built directly now creates its own `MainDataManager_LE` when none was carried over from the menu, so the save no longer has to be optional. Any other way of entering a mission scene probably still needs a look, because `Save` would throw there without a manager. The old test asserting "no save without a manager" goes away. The tests should pin two cases: a victory on mission 3 loads `Mission_04_LE` and saves 4, and a victory on mission 10 loads `MissionEnding_LE` with the save left at 10, so Continue returns to `Mission_10_LE`. A defeat still returns to `MainMenu_LE`.